Exploring a cleared stage ignores the account's field-survey research. With Research_ResourceSearchUp finished, the squad choice for Broken Road should show the survey's 20% and the raised amounts (240 metal, 180 nutrient) instead of the base amounts. When the squad returns, the account should be paid exactly those amounts, plus the stage's ticket reward of 2 modules. Today the squad choice and the result screen only deal in the stage's base resources. Players should get what the screen promised, so the shown bonus and the payout need to agree, and a test should prove it.

The exploration test now runs on a seed where only WorkSeconds is shortened. It enters Broken Road and expects the squad choice to show 200 metal. After the squad returns, it expects 150 nutrient on the result screen and metal to rise by 200. Nothing in that account touches a resource bonus, so the test only pins the base payout. It would pass even if the field-survey research were never taken into account, and even if the ticket reward were never paid. That gap is what I want closed. The client has labels for an added percentage and for reward amounts, and the host's data for them probably goes unfilled or unused today.

Rather than driving a research through the lab inside this test, which is slow and already covered elsewhere, I'll add a finished research entry straight into the seed's Research array. It is Research_ResourceSearchUp with EffectValue 0.2, Status 1, ResultType 12, and a start and end time already in the past. That keeps the test about exploration. The 20% is chosen so the numbers come out whole: 200 becomes 240 and 150 becomes 180. That way rounding doesn't blur what is being checked, though the host's rounding rule still deserves a look for other stages.

The test should pin both ends. On the squad choice it checks that _lblAddResource reads "20%", _lblGetMetal reads "240" and _lblGetNutrient reads "180". On the result it checks that nutrient reads 180, that _lblRewardAmount[0] shows "x 2", and that metal has risen by exactly 240 from the figure read on the exploration screen. Checking the account's metal, not just a label, proves the bonus is paid and not merely displayed. I'll update the comment so it says the payout equals what the squad choice showed. The host side still has to apply the research effect and grant the ticket reward so that this passes.